Pathfinding between Loc_08 and Loc_08_1 gives the wrong transition zone. Going from Loc_08 to Loc_08_1 names the zone back to Loc_08, and the reverse is swapped too. Travel between these two linked locations should use the zone that leads to the destination.

In the Dijkstra pathfinding, the special case for the Loc_08/Loc_08_1 pair has its results swapped. When startingNode is Loc_08_1 and targetNode is Loc_08, it returns "GO_loc_08_1". When startingNode is Loc_08 and targetNode is Loc_08_1, it returns "GO_loc_08". So the zone points back at the current location instead of at the destination. The fix is to swap the two result strings. Each branch then names the destination's zone, which matches the case where Click("GO_loc_08_1") takes the player into Loc_08_1. The neighbouring branches, such as Loc_08_1 to Loc_10, probably deserve a quick check for the same mistake.

For the test, I'll extend the Loc_08 walkthrough in LocationTests2. After the runes win makes Loc_08_1 available, it should assert both directions through UI.pathfind.GetPathfindingZoneName. That way the test catches the swap whichever branch regresses.